After switching from fullscreen to windowed in the Graphics settings, the window correctly becomes 1024×768. At the next start, however, that windowed size is wrongly reused as the fullscreen resolution. The next start should come up fullscreen at 1400×788, without exceptions.

From the Graphics screen, ResolutionManager.Instance.ToggleFullscreen drops the game to a 1024×768 window, and that part behaves. The trouble shows on the next start, when the settings are applied again. The windowed size is probably kept as the one remembered resolution, so it gets picked up as the fullscreen size. I still need to look at how ResolutionManager saves and restores size and mode to confirm where the two get mixed up. Keeping separate windowed and fullscreen sizes is probably cleaner than special-casing the toggle.

The test should walk the user's path through the audio/graphics settings tests. It opens Play.Menu and Graphics, toggles, and checks 1024×768 with Screen.fullScreen false. It then reloads "MainMenu", ticks once, and opens Graphics again. It pins ScreenSize to 1400×788 with fullScreen true and asserts Engine.Exceptions is empty. That way it catches both a wrong size and a crash during the restore.